In the driver installation window's install handler, the status of each adapter's install is kept in variables named result1 through result4. A reader has to count back to see which number belongs to the BLE dongle, the NFC reader, the SEW RS485 dongle or the OBUS RS485 converter. A mix-up here would make the window close or stay open for the wrong adapter. I want each result to carry the name of its adapter, so it is obvious where it is set and where it is checked. Behaviour must not change.

The handler starts each of the four install results at DriverInstallStatus.NotInstalled. It then runs, one after another, each install whose checkbox is ticked: Install_BLEDongle, Install_NFCReader, Install_SewRs485Dongle and Install_ObusRs485Converter. Each call stores its outcome in result1, result2, result3 or result4. Next, it passes each checkbox state and the matching result to CheckIfCanLeave. The four outcomes are combined with the non-short-circuit & operator to decide whether the window closes. The only link between a checkbox and its result is the digit in the variable name, and that digit means nothing on its own.

The fix is a plain rename: bleResult, nfcResult, sewRs485Result and obusRs485Result. The names follow the canClose variables right below them, such as canCloseBle and canCloseSewRs485, so each pair now reads as a set. I considered a dictionary keyed by checkbox, or an array of results. Those would change the structure of a method that already works. The goal here is readability only, so renaming the locals is the smallest and least risky step.

The part that needs care is keeping every pairing exactly as it is. result1 goes with the BLE dongle, result2 with NFC, result3 with SEW RS485 and result4 with OBUS RS485, both where each value is assigned and where it is passed to CheckIfCanLeave. The NotInstalled starting values stay as they are, because the comment notes that CheckIfCanLeave ignores NotInstalled for unchecked adapters. The & chain and the close logic below it also stay as they are. The variables are local to this handler, so nothing outside it needs to change. I still need to check that no other code in the method refers to the old names.

No behaviour changes, so a new test is not strictly needed. If this handler has tests, they should confirm that each adapter's failure keeps the window open and points to that same adapter's row. This is the mapping the rename must not break.